The btp_IsAssignable entry points in the generated interop wrappers do not guard against exceptions from the conversion step (ToDualGensNotNullInstance or ToNotNullInstance). The other entry points catch and report failures, but these let a .NET exception escape across the native boundary to the Python host. The host never hears about the failure, and the process may not survive it. Every btp_IsAssignable should report such a failure to the host and return a distinct status, -1, so the caller can tell an error from a plain "not assignable" (0) or "assignable" (1). Keep the summary comments accurate.

Right now each btp_IsAssignable in this file makes one conversion call, GenericMarshaler.ToDualGensNotNullInstance(iarg_0), and then an `is` test against the wrapped interface: IPageMediaSizeOptionItem, IPageMediaTypeOptionItem, IPageMediaSizeItem, IPageOutputColorOptionItem, IPageOutputColorItem, IPagePrintTicketItem or IPageResolutionOptionItem. It returns 1 or 0. There is no try/catch, and the doc comments say so openly. If the conversion throws, the exception leaves a method that the native side calls. At best the host gets an unreported failure. At worst the runtime tears down the process.

The other entry points nearby already have a pattern. From the doc comments, btp_CastTo uses status codes, and ExchangeHost.ReportException exists to hand an exception to the host. The fix follows the same shape. Wrap the conversion and the type test in a try. Catch PyInterruptContextException first and return -1 without reporting it; that exception probably means the host already knows it is being interrupted, so reporting it again would only add noise. Then catch Exception, pass it to ExchangeHost.ReportException, and return -1. I use -1 rather than 0 because 0 already means "not assignable". Folding errors into 0 would hide real failures and make a broken input look like a type mismatch. With -1 the three outcomes stay apart.

I considered a single shared helper that wraps the call. But these wrappers are written as flat, per-type static methods, and every sibling method inlines its own handlers. Keeping the same inline shape makes each method read like its neighbours, and it matches how the other wrapper files are being changed.

Edge cases. A null input still never reaches the type test: the NotNull conversion handles it before the `is` check. If that conversion throws for null, the new handler now catches it and returns -1 instead of letting it escape. The `is` test itself cannot throw, so in practice only the conversion can fail. The ordering of the catch clauses matters. PyInterruptContextException must come before the general Exception clause; if the order were reversed, the code would not compile, because the Exception clause would already catch it. It also needs to be clear whether the native caller treats a negative return from IsAssignable as an error. That is worth checking on the Python side, because until now this function only ever returned 0 or 1.

What else has to change. The XML summary comments on every btp_IsAssignable here now say that exceptions are not caught. They must be rewritten to say exceptions are reported and give -1. The class-level summary for the IPageMediaTypeOptionItem wrapper also mentions the missing handler and needs the same correction. The same treatment applies across the other wrapper files: the XpsMetadata classes such as DocumentDuplex, the Staple and JobAccountingSheet wrappers, and the Drawing Size and PointF wrappers. Those use ToNotNullInstance or ToDualGensNotNullInstance with slightly different signatures, but the handler pattern is the same.

A test should call btp_IsAssignable with a handle to a matching object and expect 1, and with a non-matching object and expect 0. It should then call it with an input that makes the conversion throw. In that case it should check that -1 comes back, that nothing escapes, and that ExchangeHost received exactly one report. A separate case should cover an interrupt: that path should return -1 and report nothing.